The storm-branch code uses names that say nothing about what they hold. The branch's resting rotation is called `from_q`, and the helper that finds the bole end of a branch is called `pq`. Anyone reading the falling and landing logic has to trace each one back to learn what it means. Both should get names that say what they represent. Falling, landing, the hit test against the scout and the final resting placement must behave exactly as they do now. This is a readability pass only.

Today the falling-branch coroutine builds a random starting tilt called `start` and a target pose called `from_q`. The target pose is yaw plus a small random roll of ±6°. The coroutine slerps from `start` toward `from_q` as the branch nears the ground, with the blend eased as t². Every frame it places the object with `pq(r, pos)`. That same point is the start of the segment used for the hit test, which runs 2.4 along local right against the scout. When the fall ends, the branch is snapped to `from_q` at `pq(from_q, land + up*0.12)`. The only explanation of `pq` is the one-line comment above it: it offsets the centre back along the local right by 1.2, which gives the bole end. The name `from_q` is also easy to mix up with `from`, the spawn point, even though it is really the pose the branch comes to rest in.

I'll rename `from_q` to `restRot` and `pq` to `BoleEnd`, so that each call site reads as what it does. This costs less than leaning on comments. Inlining the offset arithmetic instead would repeat the 1.2 in three places and make drift between them more likely. `pq` is `internal static`, so other code in the assembly could call it. Before I rename it I need to search the project and update any callers outside this coroutine. The same kind of cleanup is going into other builders at the same time (plank and sag names on the rope bridge, slot-material and row names on the podium), so I'll keep this one mechanical in the same way.

Nothing about the behaviour should change. The random draws stay in the same order, the 0.12 ground clearance and 1.2 offset stay the same, and so does the hit window of +1 / −0.9 around the scout's centre. A regression check should cover a seeded fall and confirm that the resting position and rotation match the current output exactly. It should also confirm that a scout standing under the branch is still hit in the same way. Beyond that, a clean compile is the main test.